Event status values in the Android app have overlapping, unclear names. NotSent, Sending, Saved, Unsent, Sent, SentToDB and ValidatedUpdated are used inconsistently across the list adapters, so rows disagree about what "in progress", "waiting to upload" and "done" mean. The status set should be a small, consistently named lifecycle so that every screen shows upload progress, pending edits and completed uploads the same way.

This adapter treats EventStatus.NotSent as "in flight". While an event has that status, it hides the scoured icon and shows the sending progress bar. It uses EventStatus.Saved to pick the "updated" text colour for the bulls and event type labels. Other adapters use Sending for the same progress bar. Some treat SentToDB and ValidatedUpdated as two separate "done" states, and one screen checks Sent. The meanings have drifted apart, which is the real problem. A row keyed on NotSent shows a spinner for something that, by its name, has not been sent at all.

I am moving everything onto the renamed statuses: Uploading, ReadyForUpload, EditingUnsent and Uploaded, plus the existing Failed. Here, NotSent becomes Uploading and Saved becomes ReadyForUpload, so the row shows the spinner only during an upload and highlights pending edits. This is a meaning change as well as a rename. Persisted events and the sync code that sets these values probably need a look, so stored old values map correctly. A test should check, for each status, the progress bar visibility and the text colour.